When a Suchidarta record is opened for editing, the fiscal year combo does not show the year saved on that row. The combo's own script just picks the active year, so saving an edit can quietly move a record to a different fiscal year unless the user re-selects it. The edit form should show the record's stored fiscal year. Also, both insert and update should record the signed-in user from the server session as the entry user, not from a value the page posts back. That way the audit column reflects who actually saved the record.

Today the edit path in the load method fills the text fields, PANVatNumber and IsActiveCheckbox from the fetched row, but never touches FiscalYearComboBox. The test even notes that the page relies on the combo's AfterRender script to pick the active year, and it has to post FiscalYearComboBox explicitly to get a sensible value. I want the form to load the row's FiscalYearId into the combo's selected item, next to the other fields. The test can then check that the edit page already shows "1" and save without supplying the year. One edge case: if FiscalYearId is NULL, ToString gives an empty string. That probably leaves the combo empty rather than throwing, which is tolerable, but it is worth a look.

For EntryByUserId, both the insert and update commands read LoggedUserIdHiddenField.Value. That is a copy of Session["UserId"] made on first load and round-tripped through the browser, so what gets stored is whatever the form posts, not necessarily the session user. I'll read Session["UserId"].ToString() directly in both places. Page_Load already assumes the session value is set, and its comment says ToString throws otherwise, so I'm adding no new assumption. That same condition would now also affect save postbacks if the session has expired, and that needs checking. I'll keep the hidden field assignment in Page_Load, since other client code may still use it, but I'll update its comment so it no longer claims the field feeds EntryByUserId.

The updated test should pin down three things: the edit page's FiscalYearComboBox value equals the stored year, a save without posting the year succeeds with the edit message, and IsActive still persists as false when the checkbox is cleared.